Several private helpers in the constructor view model have names that don't say what they do, which makes the code hard to follow. The method that runs an edit through the undo history is called Replace, but it edits the construction in place as one undoable step. Nothing is replaced. CancelCommands does not cancel any commands; it ends the order line edit. HostOutsideHeight returns a width for vertical splits. I want these renamed to honest names across every partial file of the view model, with no change in behaviour, so readers and reviewers stop being misled.

Right now every user edit in the constructor goes through a private method named Replace. The one-argument overload just calls _history?.Execute(edit). The overload with missingText and an optional slidingRefusal first checks missing profile roles against the catalog, then falls back to the plain form. The lambda passed in mutates the Construction it receives, so the name Replace suggests the object is swapped out when it isn't. One comment in the shape code already says "Goes through Modify, so the shape change becomes one _history step", so the comment and the code already disagree about the name. I'll rename both overloads to Modify. Every call site changes with them: the picker subscriptions, glazing reset, type, system and color changes, threshold, fill, splits, stulp swap, divider removal, moves, shape, and reinforcement adoption.

CancelCommands has a doc comment that says it ends the order line edit. It clears _orderEdit and _orderEditBackup. Its callers in the save/return path call it right before _navigator.OpenOrderAsync. EndOrderEdit says what it does. The comment next to the call still talks about "pending commands are cancelled", so I'll reword it to match the new name. It also mentions EditAsync as another place where this happens. I haven't checked EditAsync, so I'll confirm it uses the new name, or doesn't call the method at all, before finishing.

HostOutsideHeight's own comment says it falls back to the construction height for a horizontal split and to the width for a vertical one. The value is really the length of the host along the split axis, so I'll call it HostLength. It's used in two places: the position-from-end text formatting and the handler that converts a typed from-end distance back into SetSplitPosition. Both subtract split.PositionMm from it, and that arithmetic stays exactly the same.

Renaming is better than adding new names and forwarding the old ones to them. The methods are private, so no outside code depends on them, and keeping the old names around would leave the confusion in place. I'm also not changing the signatures. Modify keeps both overloads, the same parameters and the same fallback from the catalog-checked version to the plain one. That means overload resolution at call sites such as OnSelectedTypeChanged, which pass MissingRolesText, picks the same method as before.

The main risk is a missed call site in one of the other partial class files, or a name collision. If any partial already had a member called Modify or HostLength, the build would fail or pick the wrong overload. A full build will catch a leftover Replace, and I'll grep the partials to check for collisions. Lambdas that capture state, like the divider removal that sets selection inside the edit and reads it afterwards, work the same because the body of Modify is unchanged.

No new behaviour needs a test. The existing tests for undo and redo of picker picks, split-position-from-end, shape changes and the save-and-return-to-order flow should all pass without edits. Those are the checks I'll rely on. If a test for position-from-end on a vertical divider is missing, it would be worth adding, since that is the case the old height-based name hid.